When the tree data is cleared, the "whole circuit selected" state stays set from the previous tree. A freshly cleared or reloaded tree should start with nothing selected, so stale whole-circuit selection no longer carries over into the next tree's views.

ClearTreeData empties the result collections in place, so bound views keep their sources. It resets ComponentGuid to Guid.Empty and writes the isSelectedComponent backing field directly to false, so no IsSelectedComponent notification is raised. IsWholeCircuitSelected is never touched there. Once a user has selected the whole circuit, that flag survives a clear, and anything bound to it keeps acting as if the old circuit were still selected.

I'll reset it through the IsWholeCircuitSelected property rather than a backing field, so it raises its change notification, assuming the setter notifies, which I still need to check. Bound UI then updates when the tree is cleared. This differs on purpose from isSelectedComponent, which stays silent, so the doc comment needs to say that only the component-selection field skips notification. I should also check whether the setter has side effects that assume tree data is still present. A test should clear after a whole-circuit selection and assert the flag is false and that a property-changed event for it fires.